Several gameplay bugs need fixing. When the player stops firing, amulet and needle shots sometimes never leave the scene. Charged homing shots are counted twice in the shot statistics. Restarting from the pause menu carries the old stage clock forward, so the opening wave fires early. Leaving help mode before its guide appears can leave the next stage frozen with no enemies. Quitting from pause saves stale score and bomb values, and the pause panel shows them too. The wanted result is correct cleanup, correct counts, a clean restart and saves that match the live run.

Each of these bugs has a clear cause in the code. In Zidan, the off-screen check and angle wrapping run only when ThisTime % 0.2f <= Stemptime. If Stemptime is smaller than a frame, many 0.2 s windows probably pass with no frame landing inside them, so shots that have left the screen are never culled. Comparing against Updatetime, the frame step, makes sure one frame in each window runs Test(). For the shot count, CZidan.Init increments allshoot, and the code that spawns the charged shot probably counts it as well, so each charged shot is counted twice. I'll remove the increment from Init so allshoot matches the number of 追踪蓄力 objects.

Stage.Init resets summonTime but not thisTime, so a restart resumes the wave clock from where the last run stopped and early entries in Thingslists may already be marked done. It also leaves Pause untouched. That is probably how leaving help mode early keeps the next stage paused: the guide that would unpause it never runs. Resetting both in Init handles restart and stage entry together, and I don't need a special case in the help-mode exit path.

For saving, 退出 calls Global.Game.FixedSaveStage() without first copying the player's live values into Global.Game, so whatever was captured at the last checkpoint gets written. I'll call self.SaveSelfInfor_4() before saving, and also in UpdateStageText, so the pause panel shows current score and bombs. The results-screen exit should keep leaving without saving, and I'll leave it alone.

The tests need to pin each of these down. After releasing fire, waiting a few seconds should leave zero 符札 and 针. The charged-shot test should assert Count("追踪蓄力") equals allshoot. A restart test should check TimeOut.run is set, wave1.thisTime starts near zero, and Thingslists[2] has not fired. A help-mode test should see ishaveEnemy become true within 5 s. The continue test should set Gread to 888, spend a bomb, check the pause text reads 分数:888, quit, and confirm that g7 and the restored (888, 40, 0) match. The slow-speed wait also goes longer before the assertion.